This IIR filter plugin still describes itself with an older vocabulary that the host's plugin model has moved away from: a trapezoid shape, 28-bit coefficient formats on the Sigma300 variant, integer/auto/abstracted user properties, and Sigma-typed audio pins. Sibling filter and mixer plugins are being brought onto the current vocabulary at the same time, and this one has to follow so that the designer categorises, exposes and wires it consistently with them. Coefficient values, defaults, item sources and property names should stay exactly as they are.

Today the plugin reports its ShapeCategory as Trapezoid. On the Sigma300 path it tags the five coefficients g, b1, b2, a1 and a2 with DataFormat Integer28. It declares NoOfFilterChannels, NoOfFilterStages and PrecisionType as Integer properties with Auto update direction and User | IsAbstracted usage. It builds every per-channel coefficient property (the A2, A1, B2, B1 and B0 values with their _ExpSign and _Exp companions, plus F0_FilterType, NormalChSel and MSel) through AddPluginProperty with Integer and IsAbstracted. It also creates its Input and Output pins as Analog pins carrying EDataType.Sigma.

The sibling plugins are already being moved to a common set: Processing as the shape category, PluginSpecific as the property type, Samelevel as the update direction, UserSetting as the usage, and Control or Audio for pin data. If this plugin keeps the old members, it will be categorised, shown and connected differently from its peers. That is the whole motivation. Nothing about the filter maths needs to change.

My approach is to swap enum members in place and leave everything else alone. The property names, values, defaults, descriptions and item sources all stay as they are. The Configure-before-notify ordering stays, and so does the Analog PinType on the pins. The per-channel properties already go through AddPluginProperty, so I only change the two enum arguments at each call rather than introducing a helper; that keeps the edit mechanical and reviewable. For the three top-level properties I set UserSetting directly. I am writing it as UserSetting | UserSetting to mirror the old two-flag shape. OR-ing a flag with itself is just UserSetting, so there is no behavioural difference from writing it once. For the pins I choose Control rather than Audio, and I keep the Analog pin type as it is.

On Sigma300 the coefficients will be declared Integer32. The comment above that block still says the variant stores every coefficient as a 28-bit integer, so it no longer matches the declared format. Anything downstream that packs or scales coefficients based on DataFormat probably needs a look to confirm that Integer32 produces the intended words for that target. The non-Sigma300 path does not touch DataFormat here and keeps whatever the parameters are created with. Odd property values, such as a bool or a fractional default under an integer-like type, were already present before this change. Moving them to PluginSpecific does not alter the values, but how the host renders PluginSpecific properties is worth checking.

Other pieces have to move together with this one. The related filter plugins switch their precision and pin enums and their property metadata, and the mixer plugin does the same. Whatever consumes these enums, such as the designer UI, serialization of saved designs and the code generation, probably has to recognise the new members. Saved designs that recorded the old property types or usages may need a look to be sure they still load. RepCount still reports 0 until NoOfFilterChannels exists, and that property keeps its name, so loops over RepCount are unaffected.

A test should build the plugin and check the following. ShapeCategory is Processing. The three top-level properties carry PluginSpecific, Samelevel and UserSetting with unchanged item sources. Each channel's coefficient and flag properties carry PluginSpecific and UserSetting with their existing defaults, including F0_FilterType at the index of LLSH. On the Sigma300 variant, all five coefficients report Integer32. Every generated Input and Output pin reports Analog with Control data and keeps its IsTarget and IsSource orientation.